Once the enemies have gone unhit for long enough, a bird that is already diving, or already falling after being shot, can still roll the dive chance again. It then restarts its dive and replays the dive sound. Only birds that are neither falling nor diving should be able to start a dive.

Right now, once noHitTimer passes 2.9, every bird rolls UnityEngine.Random.Range(0, tekiCount + 5 + zcount) against 1. A hit sets kamikaze to true and starts the iTween.Stab sound. The roll does not check onFire or kamikaze. So a bird shot down and burning, or one already in a dive, can win the roll again. That sets kamikaze again, replays the sound, and probably also reruns whatever dive setup follows.

The simplest fix is to guard the roll with !(onFire || kamikaze), placed before the Random call, so those birds never reach the roll at all. I prefer this to clearing flags or resetting timers somewhere else. The odds for eligible birds stay as they are: 1 in (enemies left + 5), or 1 in enemies left below 4 thanks to zcount, and still no dive when one enemy is left. I update the comment to say this. A test should check that a bird with onFire or kamikaze already set never restarts the dive or the sound, while an idle bird still dives.